The Welsalia cloud login currently opens on the cloud page (index 4), which it shares with Red. The remote tab then has to special-case that page to show the login form and plant list. Welsalia's login and plants should live on the same remote tab as Tera, so that Red's page belongs to Red alone.

Right now PageIndex 4 stands for "cloud, either Welsalia or Red". When a remote-plant, device-cloud or device-local connection starts, the view model sets PageIndex to 4 before calling DoLoginWelsalia. The path that resets to the cloud login with SubpageIndex 2 does the same. To make this work, the other view model defines IsRemoteSelected as IsTeraSelected, or PageIndex 4 and not IsRedSelected. It also re-raises IsRemoteLoginShown and IsRemotePlantsShown when IsRedSelected changes. So whether the remote UI shows depends on Red's state, which is fragile.

I'll point both Welsalia entry points at PageIndex 3, the Tera/remote tab, and update the PageIndex doc comment to say so. Then IsRemoteSelected can go. The remote visibility properties only need IsTeraSelected and SubpageIndex, and the IsRedSelected notification is no longer needed. IsTeraSelected probably maps to PageIndex 3, but I still need to confirm that. I also need to check the views and anything else that keys on index 4 for Welsalia. Tests should check that a Welsalia login lands on index 3 with the login form visible, shows plants when SubpageIndex is 1, and that index 4 shows neither.